Our AC3D and OBJ model loaders break on machines whose regional settings use a comma as the decimal separator, such as a German locale. Values like "2.5" in vertex positions, material colours, texture offsets or crease angles are then either misread or make the load fail, so the same model file behaves differently from one machine to the next. Both loaders should read numbers the way the file formats write them, whatever the user's locale. While in this loader: texture paths are wrong for model paths that mix "/" and "\", and a file with a bad header stays open.

The AC3D loader turns every non-integer numeric token into a float with System.Convert.ToSingle(token) and passes no format provider. That means it uses the thread's current culture. This happens in the material reader (the col, amb, emis and spec triples, shi and trans), in the object reader (texoff, texrep, rot, loc, crease and the vertex lines after numvert), and in the surface reader for texture coordinates. AC3D files always write a period as the decimal separator. Under a culture like de-DE, the period is not the decimal separator, so "2.5" does not parse as two and a half. The fix is to pass CultureInfo.InvariantCulture to each of those ToSingle calls.

I considered setting the thread culture to invariant around the whole load and restoring it afterwards. That is fewer edits, but it changes global state that other code on the same thread may rely on, and it is fragile if an exception escapes partway. Giving an explicit provider at each parse keeps the behaviour local and obvious to the reader. The integer conversions such as the vertex index in surface lines are plain digit strings, so I am leaving them as they are. The OBJ loader has the same fault in its float.Parse calls for vectors, colours, d and Ns, and those need the same invariant provider so both formats behave alike.

While I am in the constructor I also want to fix the texture path logic. It computes indexBS from the last backslash and indexFS from the last forward slash. Then, whenever any forward slash exists (indexFS >= 0), it replaces indexBS with indexFS. For a path that mixes separators and has a backslash after the last forward slash, that cuts the directory at the wrong place. Comparing the two with indexFS > indexBS picks whichever separator comes later. That still covers the single-style cases: with only forward slashes indexFS wins, with only backslashes indexBS stays, and with neither both stay -1.

In the load path, when loadHeader returns null the method returns the empty model straight away and never closes reader. The reader is probably a StreamReader on the model file, so that leaves the handle open until finalisation. On Windows that can block rewriting or deleting the file. Closing the reader before that early return is enough here. The normal path's cleanup is unchanged.

Other changes need to go with this. The AC3D material builds its Unity colour with translucency as alpha. But AC3D's trans is 0 for opaque, so alpha has to be 1 - translucency, and the existing test that expects alpha 0 for trans 0 has to expect 1 instead. Separately, the OBJ loader's ht table lives on the shared singleton and is never reset, so a second load hands back pivots from the first model. organizeModel should start a fresh table, and the doc comments describing the old sharing need updating.

For tests, the key one switches CurrentCulture to de-DE and loads an AC3D and an OBJ file where one vertex coordinate is 2.5. It then checks that the resulting body mesh contains the expected vertex, and it restores the culture in a finally block so other tests are not affected. I also want a test that loads the same OBJ twice and checks that ht["door_rot"] is the node inside the second GameObject. A test for faces before the first group would be useful too, though that is OBJ-side behaviour that still needs a look on its own.